The pack QA verifier is cluttered with casts that add nothing: objects are boxed to `object` just to call `GetType()`, a pack is re-cast to the interface it already satisfies, a value is cast to `MethodReference` before being type-tested as `MethodReference`, and a state value passes through an extra numeric cast before becoming `GameState`. They make the checks harder to read and review, and some IDE analyzers flag them. Please remove the redundant casts. Every pack must get exactly the same verification and report output as it does now.

The verifier walks each pack through a type switch, then inspects it with reflection and Cecil IL analysis. In many places it writes `((object)pack).GetType()`, where `pack` is typed as an interface such as `IEffectPack` or `ISimplePipelinePack`. `GetType` is a member of `object` and is reachable through any interface-typed reference, so the detour through `object` changes nothing. It appears in the assembly-level Verify, the pipeline Verify, the StartEffect detection lambda, the `ClearAllExcept` key, the same-type call check in `VerifyCodePaths`, and the `ConsolePack<>` guards in `VerifyStopEffect` and `VerifyStopAllEffects`. I'll write `pack.GetType()` in all of these. One thing to confirm first: none of the pack interfaces should declare a `GetType` member of its own. If one did, the cast would be what selects the runtime type, and dropping it would change behaviour.

In the switch, the `ISimpleTCPPack p` case calls `Verify((ISimplePipelinePack)p, report)`. The comment above it says these packs are checked as pipeline packs and that the first matching case wins. Passing `p` directly still reaches the `ISimplePipelinePack` overload only if `ISimpleTCPPack` derives from that interface. It also requires that no other `Verify` overload, for example one taking `IConsolePack` or `IEffectPack`, is equally applicable. Otherwise overload resolution is either ambiguous or picks a different method. I need to check the interface hierarchy and the overload set. If either is a problem, the explicit cast stays, because it is the thing routing these packs to the pipeline check.

The mixed-call warning loop does `(step?.codeStep.instruction.Operand as MethodReference) is not MethodReference mRef`. The `as` already yields null for anything that isn't a `MethodReference`, and the pattern rejects null as well. So testing `Operand` directly with `is not MethodReference mRef` is equivalent, including when `step` is null and the conditional access gives null.

The `GameState` conversion deserves the most care. Today the code casts `stateValue` to `sbyte` and then to `GameState`. That is a no-op only if `stateValue` is already `sbyte`. If it is wider, say an `int` read from an IL constant, the `sbyte` step truncates. A value outside the `sbyte` range would wrap to a different number, which can change whether `Enum.IsDefined` finds a name and what the warning text says. Before simplifying, I need to confirm the declared type of `stateValue` and the underlying type of `GameState`. I'll drop the intermediate cast only if it truly does nothing. The comment about undefined values producing no name from `Enum.GetName` stays accurate either way.

Other approaches exist but I'm not taking them. Caching `pack.GetType()` in a local, or sharing one helper for the repeated full-name comparisons, would be nicer. It would also widen the change beyond cast cleanup and make it harder to review as behaviour-neutral. The intent is purely stylistic, so I'm keeping each expression in place and only removing the cast. No other file should need to change.

For tests, the key property is that reports stay identical. I'd run the verifier over a representative set of packs, covering an `ISimpleTCPPack`, an `InjectEffectPack`, a console pack with and without `StopEffect` and `StopAllEffects`, and a pack that raises the mixed-call warning. Each report should match its current output. One test should pin that an `ISimpleTCPPack` still produces the pipeline-pack findings. Another should feed `GameState` values, defined and undefined, near the edges of the underlying type's range, checking that the enum name in the warning is unchanged.